Several identifiers in the game code are misspelled. Examples are the shared counter of moving tiles, `runingBunCount`, the UI helper `CallAnimationOnClickWihtUIButton`, the front-camera toggles named with "Font" instead of "Front", and a few others in the game logic and sprite code. These typos make the code harder to search, read and extend, and they invite new code that repeats the wrong spelling. Every one of them should be corrected consistently across the project, with no change in behavior. Nothing else should change: menus, end-of-game dialogs and board checks must work exactly as they do now.

The level controller reads the static `LoadingController.runingBunCount` to decide whether the board has settled. In the Die state it checks whether that counter is zero or `gameTarget.Rest` is zero, and if so it calls `OnGameOver` and sets the status to Failed. In the Play state the same condition gates the goal check. Elsewhere the controller toggles the "Camera-UIRoot3D-Front" object through `SetEnableFontCamera` and `GetFontCameraEnable`, and it triggers dialogs and the menu through `SyvolinHelper.CallAnimationOnClickWihtUIButton`. None of this is broken at runtime. The problem is only the names: "runing", "Font" for front, and "Wiht".

I am going to fix the spelling everywhere at once rather than add correctly named aliases next to the old ones. Aliases would leave two names for one thing, and a second static field for the counter would be a real hazard because the counts could drift apart. The members involved are plain C# fields and methods, so the compiler catches every missed direct reference in code. A straight rename is cheap and verifiable.

The shared counter is the widest-reaching rename. `SpriteBun` increments and decrements it on state transitions. `BunTableController.CheckTable` reads it twice. `GameLogic.TipsShow` reads it before deciding to rebuild the table, and the level controller reads it in the status checks and resets it to zero after restarting the table. All of these have to move together with the declaration in `LoadingController`. The helper in `SyvolinHelper` has to be renamed along with each call site, which covers the menu button, the stage-clear dialog and the game-over dialog here.

The same cleanup covers other typos in other files:
- `CreatPetByStep` in `GameLogic` and its caller in `BunTableController`
- `UpdateRoateBackAnim` in `SpriteBun`
- `Const.TimeEffectDestoryDelay`
- `SpriteBunFrame.BUN_BAKC_EMPTY`
- `linkManager.Cbd`, renamed to `Grid`
The declarations of some of these live in files I still need to update and check.

One edge case matters for a Unity project. Public methods on a MonoBehaviour can be referenced by string, through SendMessage, Invoke, or UI event bindings serialized in scenes and prefabs. The compiler will not catch those. `SetEnableFontCamera` and `GetFontCameraEnable` are public, so I still need to search the scene and prefab assets, and any string-based calls, for the old names before I rename them. The same applies to the other public methods being renamed. Button names passed as strings, such as "Button_ShowMenu", "Button-StageClear_Show" and "Button-GameOver_Show", are scene object names, not identifiers, and they stay as they are. A serialized public static field is not a concern, since Unity does not serialize statics.

For verification, the main requirement is that the project compiles with no references left to the old spellings. Beyond that, behavior should be identical. A play-mode check should confirm that the moving-tile counter still rises and falls as tiles move and settle. With the counter at zero, the Die state should still lead to Failed and the game-over dialog. The front camera should still switch on when the pause menu closes and off when the step tip closes. If there is an automated test, it should assert that the board-settled condition and the camera toggle behave the same under the new names.